Rename the local variables that hold the metadata container in the config-sending code so they read clearly. Right now one method calls it `MetaContainer`, a PascalCase local that looks like the `wendyConfig.MetaContainer` property it merges from. Another uses `containerM`, `block_` and `address_`. This makes the read-merge-write sequence for the metadata container hard to follow and easy to misread. Behaviour must stay exactly the same.

Both places fetch the metadata container with `EnhancedDataExechange.GetContainer(ConfigBsonHelper.MetadataContainerIndex)`. In the send path, the local is named `MetaContainer` and is merged with `wendyConfig.MetaContainer`. With a local and a property of the same name side by side, `MetaContainer.MergeBlockRevision(wendyConfig.MetaContainer)` reads as if the container is merged into itself. In the later method, the container is `containerM`, and the `MetaDataZip16k` block and its `BlockAddress` (0x0a, 0x02, 0) are `block_` and `address_`. Those trailing-underscore names say nothing about what they hold.

I'll rename the send-path local to `directMetaContainer`, so it stands apart from the config's property as the container fetched straight from the exchange. In the second method I'll use `metaContainer`, `metaBlock` and `metaAddress`. I'm keeping this to a rename of locals rather than pulling the fetch into a shared helper. The two sequences differ: one merges, the other increments and sets a fresh block. The sleeps between calls also look deliberate, so a refactor would risk changing timing and order. Calls, arguments, sleeps and the comments stay as they are.

These are method-local names, so nothing outside these two methods needs to change. Each new name has to be used consistently in every later use within its method, including the `SetBlock` and `SetContainer` calls. A test can't tell the difference in behaviour here. The check is that the code still compiles and that any existing send-config run issues the same container calls in the same order.